In Settings, creating a restore point gives no sign that work is running. The "reapply at sign-in" switch also stays usable where no sign-in task can be registered, such as portable or unsafe-folder installs. Show progress while the restore point is being created, and disable the switch where sign-in is unavailable, so users aren't misled.

Right now the system protection card's content is just createRestorePointButton. Creating a restore point can take a while, and the only feedback is whatever UpdateCreateRestorePointButton does to the button itself. I'll wrap the button in a horizontal StackPanel and put a busy ring in front of it, bound to IsCreatingRestorePoint. I'll use the same CreateBusyRing helper the profile buttons use with IsProfileBusy, so the two look alike. The button keeps its click handler, so its own enable logic should stay as it is.

The reapply toggle binds only NameProperty and IsOnProperty. The view model now works out a sign-in refusal, and CanReapplyAtSignIn says whether the switch can be used, so I'll bind Control.IsEnabledProperty to it. The ReapplyDescription text explains why it is off. The start-in-tray toggle gets the same treatment through CreateToggleCard's new isEnabledPath. Tests should check two things: when a refusal is present, CanReapplyAtSignIn is false and the description changes; and the ring is shown only while IsCreatingRestorePoint is true.